In the training results leaderboard, a row that once showed the leader (position 1) keeps its time-gap label hidden when the row is reused for a lower position. Those rows then show no "+gap" time. Every non-leader row should show its gap to the leader, however rows are recycled.

The row setup method sets the avatar URL, user name and formatted time. For position 1 it sets userTimeDiffLabel.Active to false. For any other position it only writes "+" plus the formatted timeDiff into the label's text and never turns the label back on. The existing comment says as much. Because rows are reused, a row that once held the leader keeps the label inactive. Later it gets the right gap text, but the text stays invisible.

The fix is to set userTimeDiffLabel.Active to true in the non-leader branch, so each call fully sets visibility from the current position and does not depend on whatever state came before. I'm keeping the existing branch structure and fixing the comment to describe the new behaviour. A test should fill a row with position 1, then fill the same row with position 2 or higher. It should check that the label is active and shows the "+" text. It should also check that going back to position 1 hides the label again.